QuasaNo no longer builds against the current ZMouseUI.WpfInfrastructure and ZMouseConfig libraries. Some namespaces it imports are gone, and the UI constants are no longer a namespace. The app needs to compile again so its services and view models can be wired and tested.

This model file still imports ZMouseUI.WpfInfrastructure.UiConstants as an ordinary namespace. In the infrastructure library, UiConstants is now a class that holds nested types such as UserOutputType, so a plain using directive fails. Importing it with using static keeps short names like UserOutputType working without qualifying every use. The same one-line change applies to each composite output action and to the view model. The file also imports QuasaNo.Annotations, ZMouseConfig.OutputActionTypes and ZMouseUI.WpfInfrastructure.Factories. These probably no longer exist or are no longer needed, so I drop them. I add the root ZMouseUI.WpfInfrastructure namespace for the types that now live there. I still need to check that nothing in the file relied on the Annotations attributes.

The static import can collide with same-named types in the ZMouseConfig namespaces. The view model handles that with aliases, and I should watch for the same problem here. Other code must follow the renamed UserOutputType members, such as DoNothing, KeyboardAndMedia and GameController, including the factory switch. A test should resolve the services in a Unity container the way startup does, with no mouse attached. It should then add, rename, duplicate and delete profiles.